Slimes charge their player-attack timer while touching anything, so a slime that has been rubbing a tree can hit the player almost at once. Also, a slime that walks off a tree and then dies still disturbs that tree's kill bar, which another slime may still be using.

In OnCollisionStay2D, attackTime grows for every collider the slime touches, and only a player hit or leaving the player resets it. Time spent against a tree or another enemy therefore counts toward the one-second attack. I am moving the increment inside the Player tag check so the timer only runs during player contact. I am not resetting it on other exits, because leaving the player already resets it. Zombie has the same flaw and gets the same fix.

The second problem comes from TreeSystem, which now counts the slimes touching it. DestroyBar decrements that count and removes the bar only when the last slime goes. Die probably calls DestroyBar on touchTree, so that field has to be cleared in OnCollisionExit2D when the slime leaves that tree. Otherwise a slime that has left, and was already decremented on exit, would decrement the count again when it dies. Tests should check that one slime leaving and dying keeps the bar for the slime that stays, and that rubbing first gives no early hit.